On Mono, user settings are not kept apart per SpecialKey. Whatever one key saves, such as the last login, also shows up under every other key, because Mono's settings provider ignores SettingsKey. Users who run several keyed setups expect each key to remember its own settings, as it already does on .NET Framework. The fix needs a test to guard it.

On .NET Framework the local file settings provider keeps one section per SettingsKey, so each SpecialKey's saved values stay separate. Mono's provider ignores the key. The login the form pre-fills under one key therefore leaks into every other key. I plan a provider for MySettings that stores one XML file per key under the local application data folder, with "Default" used when the key is empty. Wiring it into the generated settings class probably also needs attention. I prefer this to keying the values by hand at each call site, because the settings class already has a SettingsKey, and honouring that key inside the provider keeps callers unchanged.

The test logs on with NETOnly so that a key (KeyA) holds a saved login. It calls Unload_AppSQL(False), and then, for a fresh key B followed by KeyA, it sets SpecialKey and SettingsKey, reloads, and opens InitDBSQL(1004). The test cancels frmNewLogin and records the text of txtLogin. It expects an empty login for B and "testuser" for KeyA, and it checks that DefKeyPathSQL ends with KeyA. A Finally block clears both keys and reloads, so later tests see default settings.